Estimation accuracy is inverted. An estimator with strong expertise currently scores 40 while one with no expertise scores 95. The estimation risk stored on an accepted plan follows that wrong number. On top of that, the player gets an "EstimationReady" mail whenever any firm, including a rival, finishes an estimate. Skilled estimators should score as more accurate, the risk should be the complement of accuracy, and only the player's own estimates should produce mail.

Right now `GetEstimationAccuracy` computes `100 - EstimationSkillToRisk(ability)`. The test numbers show the problem. Expertise 4 gives 40, and clearing the expert's skills gives 95. So `EstimationSkillToRisk` already rises with ability, and subtracting it from 100 flips the scale, despite what its name suggests. I'll return its value directly and rename nothing. That makes expertise 4 give 60. It also makes the fired-estimator penalty (`accuracy /= 2`) lower an accuracy again instead of lowering a risk. In the plan-scaling code that picks among `Estimations[0..2]`, `EstimationRisk` is set straight from the accuracy for offsets 0, -2 and 2. It has to become `100 - accuracy` so the risk keeps its meaning: a good estimator means low risk. The -1 sentinel for "nobody assigned" would turn into 101 there. That path probably only runs once estimations exist, but I'll check that.

Separately, when `EstimationWork.IsReady()` fires, the mail goes out no matter which firm owns the application. Rivals estimate too, so the player's inbox fills with other firms' news. I'll guard it with `Firm == Game.MyFirm`, the same check used for other firm-specific mail. The tests should pin accuracy at 60 for expertise 4 and a low value for no expertise. The offset -1 expectation of 50 stays as it is.